Saving a document that contains a picture object with no image assigned fails, because the writer tries to serialize an image that isn't there. A picture without an image should still save, with an empty image payload, so the whole document doesn't fail to save.

Right now the writer writes the picture's Tiling, opens a MemoryStream, and reads _picture.Image.RawFormat directly. In-memory bitmaps report MemoryBmp, which has no encoder, so the code switches those to PNG before calling Save. When Image is null, the RawFormat access throws a NullReferenceException and the save stops. Afterward the stream's bytes from stream.ToArray() are used for the image data.

The smallest fix is to run the format choice and the Save call only when Image is non-null. The stream then stays empty, ToArray returns a zero-length array, and the code after it runs unchanged. I'm not adding a flag or writing a placeholder image, so the record layout stays the same. The reader probably needs a look to confirm it handles a zero-length image payload. A test should save a picture with a null Image and check it completes with empty image bytes. It should also check that MemoryBmp images still come out as PNG.